During a replay, ball possession never moves off its starting figures, because the match file's record of which side holds the ball is never read. The post-match performance popup also fails to show the user's rewards (the cash for each performance line, plus the cash, exp and fame totals), even though the match file carries them per user. The statistics screen should show the real possession split as the match plays, and the reward popup should show what the user actually earned.

MatchData today reads lineups, per-side visuals, the position tracks posHome, posAway and posBall, the scenarios and the ratings, but it skips the possession record. That record is a list of [turn, side] pairs in turn order, where side 0 is home and 1 is away, and it says who holds the ball from that turn on. I'll read it as an int[][] next to the position tracks and describe it in the class summary. The controller can then keep a cursor into it, like keyBall, and count a turn for the holding side each time the clock advances. That cursor is cheaper than searching the list every turn. The test should pin the split at half time. It should also account for the count starting at 1 against 0, which shows up in the 1951/2302 fill.

MatchReward holds only winbonus. I'll add a dictionary of MatchResult keyed by user id, so processMatchResult can start from the user's own reward entry before it overlays the goal figures from the player stats. I'll initialize the dictionary to empty so a file without the entry, or a user without rewards, leaves the result as it is. The user id has to match the keys the server writes, which probably means a string. The possession field, on the other hand, is read without a null guard, so every match file now has to carry it. The test should check each cash line, with an unearned line reading None, and the totals.